The drawing helpers are hard to read and maintain because their names say nothing. Canvas has q, p, f, d and e, plus anchors aen and aeo. The text renderer ColorCodes has h, l, s and q, and its shared instances are named aa and ak. Anyone reading the HUD, skill bar, menu or dialog painting code has to look up each call to learn that it sets a colour, fills a rectangle or draws outlined text. These helpers need descriptive names across the codebase so the rendering code explains itself. Drawing behaviour must not change.

In this scene, the HP and MP bars use a.q(color) to set the colour and a.p(x, y, w, h) to fill rectangles. The numeric readouts and the multi-line text block go through ColorCodes.aa.l(..., ColorCodes.ak), which draws the text four times with the border font at ±1 pixel and then once with the main font. The skill bar fills cells with q and p and centres icons using Canvas.aen | Canvas.aeo. None of these names says what the call does, so the code can't be reviewed without jumping to the definitions.

I'm doing a pure rename, not wrapping the old names in new helpers. Keeping both sets of names would leave two vocabularies in use and gain nothing. The mapping follows from the bodies. In ColorCodes, s returns text.Length times the glyph width, so it becomes GetWidth. h offsets x by align and calls GUI.Label, so it becomes DrawString. l becomes DrawOutlined, and q becomes WrapText. On Canvas, q and p become SetColor and FillRect. f, d and e, used in UiManager.ResetClip, become SetClip, GetTranslateX and GetTranslateY. The two anchor flags become anchorHCenter and anchorVCenter. The instance aa is the font used for almost all plain text, so it becomes defaultFont. ak is only ever passed as the border, so it becomes outlineFont. Where a field's role is unclear, such as ab, af, adn, adp or aej, I leave its name alone rather than guess.

Every call site has to change together, since the old members will no longer exist. That includes this scene's floating text, the bar and skill-bar drawing, MenuUI, UiManager, ChatField, df, cp and anything else that uses these members. I'll also check for files I haven't opened yet. Some names are easy to confuse. ColorCodes.q (wrap) and Canvas.q (set colour) share a letter, so each rename has to be scoped to its type. A blind text replace would also hit unrelated short members like lines.c() or tfChat.y(), which stay as they are. The alignment values passed as plain integers, such as 0 and 2, stay unchanged.

A test should check that behaviour is the same. DrawOutlined should still draw at the four ±1 offsets before the main string. DrawString should still subtract w/2 for align 2 and w for align 1. GetWidth should stay at six per character. WrapText should still split on newlines and spaces, and break long words at width / GlyphWidth characters. A compile of the whole project is the main check that no call site was missed.